Once an autobackup list row is destroyed, its item stays subscribed to the language-change event. The manager keeps it alive and keeps rewriting texts on a row that no longer exists. A dead row should stop reacting to language changes and be released.

Today the item subscribes `Instance_OnLanguageChanged` to `MultiLanguageManager.Instance.OnLanguageChanged` during setup and never unsubscribes. The existing comment says so. The manager's delegate therefore holds a reference to every item ever created. Each language switch calls `InitLanguage` on items whose rows are already gone, which is a leak and work on dead objects.

I am making the handler check itself. When the event fires and `this.transform == null`, which with Unity's overloaded equality probably means the object is destroyed, it unsubscribes and returns without calling `InitLanguage`. An OnDestroy unsubscribe would also work. This way keeps the fix inside the handler and does not depend on the item's destroy callback being reached. The trade-off is that a dead item stays referenced until the next language change. Removing a handler while the event is firing is fine, because the multicast invocation list is fixed when the call starts. Whether reading `transform` on a destroyed component throws rather than returning null still needs a check. If it throws, comparing `this == null` would be the better test. A test should destroy a row, raise the language change twice, and confirm that `InitLanguage` never runs on the dead item, that nothing throws, and that the handler is gone after the first raise.